The menu test that sets 777 coins, saves and cheats the total up to 100100100 only walks from the portal. It should first play story level 1 from the mission map and come home through the level's pause menu. That path through a level and back is what players actually take, and it is untested.

Today the test starts the game, sets totalCoinsCollected to 777, saves with saveSettings(1) and goes straight to Portal(), then drives the cheat entry. It never enters a level, so any state a level and its Home button leave behind is not covered. I want it to begin at StoryHub() instead. It picks level 1 and steps through the dialogs to start it. Then it skips the intro, pauses with Escape, takes Home, and presses Escape a few times to climb back to the portal before the same Right_(15) sequence. Because the hub would probably otherwise route into the tutorial or a first-play flow, I set hasPlayedTutorial and hasBeenPlayedBefore to true before saving.

PlayIntro currently lives privately in StoryLevelTests, so I move it up to GameTest as a protected method that both test classes share. Menu scenes such as loadingUI or credits may now be reached, or played first, without mainUI, so they call LevelScenes.EnsureManagers. That method becomes public. After the coin assertion I add a short Run(3) before checking that PreviouslyLaunched is absent. That way anything still running after the last menu step has time to act first, and the assertion is not passed by checking too early.